The client-side work-order message classes carry code paths the client never uses. These include public constructors that build server response messages such as LoadWorkOrdersSuccess, and decoding paths for outgoing requests. Trim each class to the direction it actually travels, so the protocol layer is smaller and clearer about who sends what.

LoadWorkOrdersSuccess is a response the client only receives. Even so, it has a public constructor that takes work orders and a last-update time. It builds a ListElement of the work-order messages, adds the LastUpdateDateTime element and fills the properties. The private constructor that takes a Message, with its conversion from the wire, is what the client actually relies on. The same split shows up in WorkOrderMessage, DiagnosisPackageMessage, GetUsersByOrganizationSuccess and LoadDiagnosisPackagesSuccess. ModifyWorkOrderRequest is the reverse case: it is sent only, so its decoding constructor, Convert and read-back properties go unused.

I'm removing the unused direction instead of keeping it behind internal access, because a second build path for each message duplicates tag handling and can drift from the decode path. Before deleting anything, I need to search for callers of these constructors and properties, probably in tests or mocks, and rewrite or drop them. A test should check that a received LoadWorkOrdersSuccess still decodes its work orders and LastUpdateDateTime correctly.